The revenue reports still refer to the old Garletor naming. They use Garletor-prefixed database tables (products, product types, levies, expense types, payment types) and the GarletorUtils helper library, with its cache, DB parameter struct and enums. The shared library and schema now use the Sdl naming, and the product entity types use the Sdh naming. Until the reports follow, they either fail to compile or fail at run time with unknown-table errors. The monthly revenue and income reports should build and run against the renamed library and tables. Their figures and layout should stay exactly as they are.

This report method builds one long SQL string in stages. When pGhostHouse is false, it narrows SdTransactions to products whose type is not a ghost room. When pHourly is false, it restricts to 24-hour product types with ProductTypeType 0, and in the ghost-house case it also lets through non-24-hour ghost room types. It then appends a select that resolves the room name, product, levy, expense, payment, contact and account through correlated subqueries. It runs the query with three DateTime parameters, @Date, @Date2 and @Date3, all derived from mStartDate. For each row it works out available beds from the cache's GetMaxPax and GetProductTypeID, multiplied by the days in the month. The helper countNon24HoursReservations adds up minutes of non-24-hour, non-conference reservations with a similar product-type subquery.

The problem is naming only. Every reference to GarletorProducts, GarletorProductTypes, GarletorLevies, GarletorExpenseTypes and GarletorPaymentTypes sits inside string literals. The code also qualifies GarletorUtils.GarletorCache and GarletorUtils.Structs.DBParam in full. Once the library and tables carry the Sdl prefix, the qualified C# names stop compiling. The SQL names are worse, because they compile fine and only fail when the report runs. So I can't rely on the compiler. I need to search the string literals for every "Garletor" occurrence in this file and its neighbours.

I'm doing a straight rename, not adding indirection. I could route every table name through the cache's GetSharedTableName, the way SdContacts and SdAccounts already are. But that helper exists for shared tables, and it's unclear whether the local product tables belong there. Using it here could change which database or schema they resolve to. Database synonyms or using-alias directives would keep the old names alive and just hide the mismatch. A literal rename keeps the generated SQL identical apart from the table identifiers, which makes it easy to check.

Several things must stay exactly as they are. SdTransactions, SdReservations and the "SdContacts" and "SdAccounts" arguments to GetSharedTableName already use the Sd prefix and are not part of this rename. Column names stay the same too: IsGhostRoom, Is24Hours, IsConferenceRoom and ProductTypeType, along with the literal 0 in the type filter. So do the NOLOCK hints and the parameter names and values. The row indexes pRow[9], pRow[10] and pRow[11] depend on column order. Since the select list only has table names swapped, that order holds.

The same move has to happen in the sibling revenue reports. Their using directives switch from GarletorUtils, .Structs, .Classes and .Enums to the SdlUtils equivalents. BrameviaProductType, BrameviaProductTypes and BrameviaProduct become SdhProductType, SdhProductTypes and SdhProduct. GarletorCache.Products becomes SdlCache.Products, and enum references like ProductTypeTypes are qualified through SdlUtils. Those files use different enum member names, such as ProductType_Normal, PTNormal and Conference. I'll leave each one as it is and only change the namespace in front of it. After this, a project-wide search for "Garletor" and "Bramevia" should find nothing, including inside strings.

A test should run this report for a fixed month against a database with the renamed tables. It should cover all four combinations of pGhostHouse and pHourly, plus pTaxInclusive, and confirm that no SQL errors are thrown. The output should match what the old build produced on equivalent data, down to the available-rooms text and the occupancy percentages. countNon24HoursReservations needs its own check with at least one non-24-hour reservation, so its product-type subquery actually executes.